The menu pages in this device model pass their required user level to UserLevelValidityAttribute as an explicit `(uint)` cast, while other parts of the model pass it through enum casts of different types. This makes the level arguments depend on one particular parameter type, so they break or read inconsistently when that type is not `uint`. I want every page here to state its level as a plain number, with the same access levels as today. The inventory counter page stays at 3, the voltages page at 4 and the rest at 1, so no user sees more or less than before.

Every page-building method in this file returns an attribute array, and slot 5 or 6 holds a UserLevelValidityAttribute. Its first argument is the minimum user level, and its second is _String_Parameters_LocalUserLevel, the parameter the level is checked against. Right now each level is written as `(uint) 3`, `(uint) 4` or `(uint) 1`. The inventory counter page uses 3, the voltages page uses 4, and all the others use 1, including the simulation, current output, pulse-frequency-switch, diagnostic handling, low flow cut off, measured values and IO module temperature pages.

The casts bind every call to an unsigned parameter type. Other files in the same device model do not agree on this. Some cast from EnumUserLevel to uint, and some cast from UserLevelOptions to int. The constructor's level parameter is probably being made uniform. If it stops being uint, a `(uint)` argument will no longer convert implicitly, and every one of these calls fails to compile. Even if the parameter stays uint, the explicit casts add nothing, because a non-negative integer constant converts implicitly to uint.

The simplest form that works for either parameter type is a bare integer literal. I could define named constants or reuse one of the existing enums, but this file uses neither today. Picking one enum would also tie these pages to a type that other files are moving away from. A literal keeps the file free of that choice, and it matches the plain numbers the nearby comments already use, such as "user level 3" and "user level 4". Those comments stay accurate without any edit.

The numbers themselves must not change. Each literal has to be the exact value the cast held before: 3 for the inventory counter page, 4 for the voltages page, and 1 everywhere else. The comments on those two pages explain why they differ from their level-1 neighbours, and lowering either number would open the page to more users. I also need to keep the slot index. One pulse-frequency-switch output page puts the attribute at index 6 and the others at index 5, so only the argument changes. The labels, GUIDs and trailing-space fallback texts all stay as they are.

This file is not the only place affected. Sibling files that call the same constructor need the same treatment. That includes the enum-cast calls, whose literals must match what those enum members currently evaluate to, and that still needs a careful check per member. It also includes the one-argument form used on variable attributes. I also need to look at every other caller of UserLevelValidityAttribute in the project, so that none still passes a `uint`-typed expression once the constructor signature is settled.

For tests, the useful assertion is on behaviour. For each page method touched here, I should check that the returned UserLevelValidityAttribute reports the same required level as before: 3, 4, or 1 as listed. It should still reference _String_Parameters_LocalUserLevel and still sit at the same array index. A visibility check would be stronger. With the local user level at 1, 2, 3 and 4, it should confirm that the inventory counter page appears from level 3 up and the voltages page only at level 4, while the level-1 pages are visible throughout.